The ledger cross-tab report still calls the old table-manager and resource-manager members. Its calls to GetIDField, LoadTable and GetNameFieldValue, and its lookup of field-group display names, use names that the shared manager classes are being renamed away from. Other report classes are moving to the new names at the same time. The ledger report has to follow the same API so it keeps building and shows the same cross-tab columns and captions.

Today the ledger report builds cross-tab columns for any cross table other than the time-based ones, such as "QUARTER". It asks TableManager.GetIDField for the cross table's key column and uses that column in a "select distinct" against ledger_view. It loads the whole table with LoadTable, and later resolves each column's caption with GetNameFieldValue. When a field group is set, it reads the group's caption through ResourceManager.GetFieldGroupDisplayName. The manager members are being renamed: GetKeyColumn, LoadTableDefinition, GetRowValue, and GetLocalizedText for the group caption. The POS and cost reports already move to GetKeyColumn, LoadTableDefinition and GetRowValue in the same way, so the ledger report has to match.

I keep this to a one-for-one rename at each call site and do not change the query text or the column logic. The renamed members appear to take the same arguments, so nothing else in the report needs to move. One thing to check is the Sale report. It uses a filtered variant named LoadTableWithFilter, but the ledger report only uses the unfiltered load, so LoadTableDefinition is the right match here. Another is GetLocalizedText with a report id and a field group. It probably gives the same text as the old group-name lookup, including an empty string when nothing is configured. That matters because the code after it falls back when displayName is empty.

A test should run the ledger cross-tab against a normal cross table and check the same things as before: the same column set, the same captions taken from the name field, and the same field-group captions, including the fallback when no caption is set.